Some test steps open a modal dialog that has to be filled in with real values and accepted. Today the UI test helper module only answers modal forms automatically, in its own generic way. Tests need a way to take over the next dialog, fill it in themselves and accept it, without the automatic answerer getting there first.

The module has an Answerer timer whose Answerer_Tick handler walks Application.OpenForms and acts on any form that is Modal and Visible. That handles dialogs generically, but a test that must enter specific values has no hook. If the test just waited for the dialog from its own thread, the answerer would race it and probably dismiss the form first. So I'll add OnNextDialog, which takes an Action(Of Form). It marshals onto the UI thread through Run and disables Answerer there. It then starts a short-lived WinForms timer that polls every 50 ms for the first modal, visible form. When one appears it disposes the timer, hands the form to the callback, and re-enables Answerer.

A few things matter here. Polling on a UI timer is better than hooking the form directly because ShowDialog blocks, and the timer still ticks inside the modal message loop. The callback runs on the UI thread, so it can touch controls safely. Answerer stays off until Fill returns, so Fill itself has to accept the form. If no dialog ever appears, the answerer stays disabled, which a test should notice. A test should check that the callback gets the expected form and that automatic answering resumes afterward.